In the Beidou display-object code, local variables carry throwaway names like `temp`. That holds for the `Equals` override of `DisplayObjectKey` and for the loop that builds display-site rows from report entries. The names say nothing about what the variables hold, so the logic is harder to read and review. Rename them to say what they are, with no change in behaviour. This is part of a wider naming cleanup.

Two places in this file use a local named `temp`. In `DisplayObjectKey.Equals`, it is the incoming object cast with `as`. A null result returns false, and the method then compares `_type`, `_parentID`, `_start` and `_end`. In the report loop, `temp` is each dictionary key cast to `BeidouReportObjectKey`. The loop keeps a row only when the cast succeeds, `KeyType` is not `ReportKeyType.Display`, and `orderIds` contains the `ParentID`. It then fills a `BeidouDisplaySite`, taking `Parent` from `ParentID` and `URL` from `Name`. The name `temp` hides the fact that one variable is the other key being compared and the other is a report key. I'll rename them to `other` and `reportKey`. `other` is the usual name inside an equality method.

I'm keeping this to renaming only. I won't touch the cast pattern or the filter conditions, so every comparison, null check and property read stays exactly as it is. The renames are local, so no callers need to change. `GetHashCode` and other members of the class should still get a quick look for leftover `temp` references. The same kind of cleanup is happening in the report request builders and in the upload-error loader. Because behaviour is unchanged, existing tests should pass as they are. Any test worth keeping would cover `Equals` for equal keys, different keys and non-key objects, and would check that Display-type keys and keys with an unlisted parent are filtered out.